This adapter code no longer builds against the current data access layer. The `WSSynCaller.GetOnePage` and `DirectQuery` calls that look up a user's permitted departments and the logged-in employee's department pass their result counters, error enums and message strings as `out` arguments. The caller now takes them by reference, so the code has to match again. Department permission filtering and the default department on new bills must behave exactly as before.

Right now the department-permission method calls `WSSynCaller.GetOnePage` twice. The first call, for query 1021700, looks up the user's row. The second, for 1021800, looks up the permission group. The employee-department method calls `WSSynCaller.DirectQuery`. All three calls pass `iTotal`, `eError`, `strMessage` (and `serStatus` in the direct query) with the `out` modifier. The caller's parameters are now by-reference, and C# will not accept `out` for a `ref` parameter, so these calls fail to compile. The same mismatch shows up in several other files that call `GetOnePage`, `DirectQuery` and `DirectCall`, and they get the same treatment. In some of those files the `PageCommonHelper` references are also fully qualified.

The fix is to switch each modifier to `ref`. I am not going to wrap the caller in an `out`-style helper, because every other call site is being moved to `ref` in the same way. `ref` requires each variable to be definitely assigned before the call. In the employee method, `eError`, `strMessage` and `serStatus` are initialized just before the call, and the department method probably initializes its locals the same way, but I should confirm that `iTotal` is assigned in both places. After each call the values still go straight into `ParseDBReturn`, so error handling does not change. A test should check three things. First, a user with exactly one row and a permission group still gets the same department filter. Second, when the user row count is anything other than one, no restriction is added. Third, when there is no linked employee, the employee method still returns 0.